Across the display settings screens, every place that sets an IsServiceReq field writes a bare number: 0, 1 or 2, sometimes as 0u, 1u, 2u or 0x02. You have to know by heart that 1 means a query, 2 means a write, and 0 means nothing is pending. The comments end up repeating this in words ("IsServiceReq is set to 2 … uses 1 for the same step"). Values in this state are easy to misread or mistype. I want every one of these assignments to say what kind of request it is, in a form that reads the same everywhere. Behaviour must not change.

In the advanced display code, InitAdvancedDisplayControls and the refresh path near the end set advancedDisplaySettings.IsServiceReq to 1u before the self-assignment to AdvancedDisplayInstance. The refresh path also sets bIsSupportedToBeQueried around that self-assignment. The apply path and the restore-from-clone path set it to 2u. The other display files do the same thing on ResolutionData, RotationScalingData, DeviceData, colorData and the color instance's HLS, WG and NG flags. Those use 0, 0u, 0x0, 1, 2, 2u or 0x02. The meaning lives only in comments and in my memory. Nothing stops someone from writing 3, or from putting 1 where a write was meant.

I will introduce named values in one shared place: NO_SERVICE, GET_SERVICE and SERVICE_ONLY, mapping to 0, 1 and 2. Then I replace every literal with its name. I'd rather have one shared GfxService holder than local constants in each class, because the same three values are used by several data objects in many files. A single definition keeps them from drifting apart. The fields are currently assigned unsigned literals, so I probably need uint constants rather than an enum. That way the field types and whatever setters react to them, especially the self-assignment into AdvancedDisplayInstance or GfxUIScalingOptions, keep working with no casts. Changing the fields to an enum would touch every setter and every consumer that compares against the numbers, which is more than this task needs.

The mapping has to be exact. 0x02 is SERVICE_ONLY, and a plain 0 or 0x0 is NO_SERVICE. I must not change any statement order, because the comments say the self-assignment must happen after IsServiceReq and bIsSupportedToBeQueried are set. The comments that mention "1" and "2" can stay for now. They are still numerically true, though later they could refer to the names. Other readers of IsServiceReq, probably the setters that dispatch on its value, may still compare against raw numbers. Those need a look so they use the same names.

A test should confirm that the constants equal 0, 1 and 2. It should also confirm that after the advanced display init, apply and restore paths run, IsServiceReq holds GET_SERVICE or SERVICE_ONLY exactly as before. That pins down that this is only a renaming.